Spawning an enemy on a path that has only one point, such as the default path, throws an index error, because setup always reads the second point. A one-point path should work: the enemy is placed on that point and is treated as already arrived.

Right now the spawn routine puts the enemy at path.points[0], adds a NavMeshAgent, hard-codes targetPointIndex to 1 and calls SetDestination with points[1]. The existing comment even admits that a one-point path, such as the default, throws here. The cause is that fixed index. I want to clamp the target to the last valid index with Mathf.Min(1, points.Count - 1). That way a one-point path targets index 0, the destination is the point the enemy already stands on, and the agent has in effect arrived. I could add a separate early branch for short paths, but the clamp keeps a single code path and leaves every path of two or more points behaving exactly as before. I'll also rewrite the comment to say this.

An empty path would still fail at points[0]. I'm not handling that case. The code that advances targetPointIndex on arrival probably needs a look, to make sure it doesn't step past the end or loop badly when the index is already the last one. A test should spawn an enemy on a one-point path and check three things: no exception is thrown, targetPointIndex is 0, and the destination equals that point. A second test should confirm a two-point path still targets index 1.